The vehicle engine sound code no longer builds against the updated sound and voice APIs. The sound definition kinds have new names, and voice parameters can no longer be changed field by field after they are created. Engine sounds need to compile again and keep playing as before: grouped definitions collected recursively, graph and one-shot trigger sounds ticked, and gain, clamped pitch, looping and priority applied.

Right now VehicleEngineSound checks SoundDefinitionKind.Container in Collect to decide when to recurse into a definition's children, and it switches on SoundDefinitionKind.Trigger to send trigger definitions to TickTrigger. Those members are now Group and TriggerOnce, so both spots have to use the new names. The meaning stays the same: a group still gets flattened into its members, and a one-shot trigger still goes through TickTrigger. Parameters also sets Gain, Pitch, Looping and Priority directly on a copy of VoiceParameters.Default. That no longer compiles, because the type has probably become immutable, just as DisplayMode has in GameHost.

I'm keeping the existing step-by-step structure and rewriting each assignment as a `with` expression that replaces the local. It follows the pattern GameHost already uses. One object initializer would also work, but this way each step stays easy to compare with what it replaced, and the pitch comment stays next to its clamp. Pitch must still be clamped to between 0.5 and 2 before it is stored, and the result must still go through At with the offset position converted to metres and the definition's distances. A test should check that the returned parameters carry the given gain, loop flag and Priority, that a pitch of 3 comes out as 2, and that a Group definition's children are collected while a TriggerOnce definition reaches the trigger path.